Tests that sample a value once per frame over some seconds each reimplement the frame loop. PropTests has a private Track that hardcodes 30 frames per second, and StartTests inlines a 45-frame loop. The frame count should come from the scene's frame time, and the sampling should be written once for every test to share.

PropTests has a private static Track(seconds, value). It calls Host.Frame(Scene.FrameTime) for (int)(seconds * 30) frames and collects value() after each one. The 30 silently assumes a frame rate instead of deriving it from Scene.FrameTime. StartTests does the same job for the NoEnergy alpha with a hardcoded Enumerable.Range(0, 45), which is 1.5 seconds only if the same 30 fps holds. If the frame time ever changed, these tests would sample the wrong duration without any error.

I'll move Track into the shared Game helper class and compute the count as Math.Round(seconds / Scene.FrameTime). Using round rather than a plain truncating cast matters because dividing by a float frame time can land just under a whole number, and truncating would drop a frame. Game needs System.Linq for Enumerable. The two PropTests call sites switch to Game.Track(5, …) and Game.Track(14, …), and StartTests uses Game.Track(1.5f, …). The existing assertions on max, min and final values should hold unchanged, which pins down that the sampled duration is the same as before.